Setpoints below zero show up wrong in reports. A negative setpoint stored in a setpoint event's data, such as a freezer setpoint, is reported as a large positive number. Reports should show the real signed setpoint so users are not misled.

Right now, when I find the event instance just before the data-collect time, I read its 16-bit setpoint with CommonEventParsing.GetValue(..., 0, 0, 16, false). I put the result in an int and divide by 100 to get currSetpt. GetValue probably returns the raw field as an unsigned quantity. That means a negative setpoint stored as a 16-bit two's-complement value comes back as something like 65xxx, and the report shows about 650 instead of a small negative number. The fix is to cast the result to short before widening to int. That reinterprets the 16 bits as signed, and positive values under 32768 stay the same.

I'd rather not change GetValue itself. It is shared, and other callers probably rely on it being unsigned. The other setpoint path that reads lastSetpointEvent.Data has the same bug, so it gets the same cast. Tests should cover a raw 0xFFFF giving -0.01, a positive value staying unchanged, and 0x8000 giving the most negative value.